Several callers in GlobalFunction depend on DBModule routines that are not there yet. These cover setting up the connection to the template database, loading a template table's header, notes and body rows for editing, saving edited prediction, yoga, shloka and yoga-name texts, reading one column of a template table, and listing Muhurta categories, sub-categories and rule rows. Until these exist, template editing and the Muhurta category screens cannot work. DecodeString also needs to reach Compression's string decompressor under the name that class actually uses, so that coded strings decode again.

DBModule already has the general helpers: GetDataTable, GetExecuteScalar, SetPredictionFontFamily, ReadFontTextFromDB, GetFontInnerWordSpace, and the SaveCompressedBytesE/A/D and SavePredictionText writers. GlobalFunction, however, calls a group of routines that DBModule does not define. One of them sets up the template-table connection. Others load a table's header rows, update four kinds of prediction text, read a column of a template table, and query MuhurthaAccess. Separately, DecodeString calls Compression.Decompress. The string decompressor in Compression is reached as acv. That name is unclear, but it is probably the string-to-string entry point, so DecodeString should call it. I still need to check that nothing else relies on the old name.

For the connection, I build m_SetConStringForTable from the template catalog name, m_SetConStringForTemplate, and the SetDBPassword value. I create one SqlConnection and assign it to sqlConn, m_ConnectionForTable and connForTemplate together, so every template path uses the same object. GetConnectionForTable creates the connection lazily, only when sqlConn is null. It then fills a fresh GlobalFunction.dtHeaderTable with TableInfo and Text from TableHeaders for the table and LanguageHeaderCode, and reads the loaded font's text and inner-word spacing. The table name goes into the SQL with single quotes doubled, so a name containing a quote does not break the statement. The routine swallows exceptions, matching how the editor treats a missing table: the header table is simply left empty or partly filled.

Each of the four update routines is a thin call into an existing writer. This keeps the coding rules in one place and avoids new SQL. UpdatePrediction passes the caller's EncodeCode to SaveCompressedBytesE (1 means encoded, 2 means compressed and encoded, anything else means stored as is). Yoga predictions go through SaveCompressedBytesA, shlokas through SaveCompressedBytesD uncoded, and yoga names through SavePredictionText as plain text, because they are read back that way. All of them rely on the host's PredictionUpdateQueryStr, with @p1 as the text, so no query string needs to change here.

Get_GetUserPredictionWithColumnName runs a scalar select of the bracketed column and table with the caller's condition. A byte[] result goes through Compression.DecompressEngString. Any other non-null value is converted with ToString, and a null result gives an empty string. After that, the routine sets TableLangName from LanguageName and calls SetPredictionFontFamily. It then returns "PMD" for font family 1, "KD" for 2, and an empty name otherwise. DecompressEngString depends on the dictionary built from the language's FindRepCompress table. If no table matches the language and font, that dictionary is empty, so coded words may not expand. That case needs a look when testing non-English texts.

The Muhurta queries go to LeoMaster through GetDataTable. The first returns the distinct CategoryIndex values ordered. The second returns the distinct SubIndex values of one category, also ordered. The third returns every column of the rows for one category and sub-category pair. The indices are bytes, so they go straight into the SQL.

Tests should pin the following. DecodeString still round-trips a coded string. The Muhurta category and sub-category lists come back distinct and in order from seeded MuhurthaAccess rows. The column reader returns plain text for a text value and the decompressed text for a byte[] value. It also returns the right font family name after a language is loaded. GetConnectionForTable should fill dtHeaderTable only with rows of the current header language.